When Biotech is active, settlements that the mod processes should include children among both their civilians and their captives. Right now that does not happen: the civilian and captive pawn requests allow only the Adult developmental stage, so a child age can never produce a child pawn. Children should appear when Biotech is on and should stay absent when it is off, and a test should cover both modes.

Both places that build a PawnGenerationRequest for settlement inhabitants pass DevelopmentalStage.Adult as the allowed stages. When the code picks a fixed child age under Biotech, Adult alone rules out the Child stage, so the generator cannot produce a child pawn. Civilians and captives therefore come out as adults only. The fix is to allow DevelopmentalStage.Child | DevelopmentalStage.Adult in both requests. Widening the flag set is better than dropping the fixed age, because the age choice probably already handles whether Biotech is active. I will add a short comment at each site explaining the pairing, since the reason is not obvious from the code.

The existing settlement test becomes a Theory over biotech. It sets Rand.Seed = 1, which should give a child captive when Biotech is on. It toggles ModsConfig.BiotechActive only around Host.NewFaction and Host.TickedMap and then resets the flag to false so later tests are not affected. The test should assert that both the civilians and the captives contain someone under 18 exactly when biotech is true. The existing checks stay as they are: civilians have no weapon and hold a Wait job, and captives are civilians wearing a single apparel item. These checks must still pass for child pawns.